In the tooltip camera-switch test, the expression that collects the indices of the active cameras is written out in full in each assertion. That makes the assertions hard to read and easy to get out of sync. Pull it into one shared helper inside the test so the assertions read plainly.

The test calls Array.FindAll over the literal index list 0 through 9 with the predicate cameras[i].activeSelf each time it asserts which camera is on. It does this after the first Step with Mars under the mouse, and again after the Ring collider is placed in front of the body. The expression is long, and it repeats the hard-coded index range. If the camera count changes, every copy has to change with it. Further sections of the test, such as the one about a name the switch doesn't list, probably want the same check.

I'll declare a local function, activeCameras, inside the test and point both assertions at it. A local function captures cameras directly. That keeps the helper scoped to this test and adds no member to the class. Behaviour stays identical: the same indices, the same predicate, evaluated at call time, so each assertion still sees the state after its Step. The helper must be declared after cameras is in scope. The expected value in both assertions stays { 5 }.